The player script does not build: its respawn, death and movement code relies on the character controller, the first-person controller, two respawn points, a remaining-shot count and a scene reload, and none of these are declared. It should compile, with the references set up in the Inspector.

Respawn disables the CharacterController while it moves the transform, and other parts of PlayerBehaviour use the walk and run speeds, the respawn transforms and a scene reload. None of these members exist, so the class fails to compile. The other partials (MasksBehaviour, MenuBehaviour, MaskUI, DestructibleObject) have the same gap. I declare the references as private [SerializeField] fields under [Header] groups with short French comments, matching those files, so they are wired in the Inspector rather than looked up at runtime.

nbShoot has to be public because the attack mask in MasksBehaviour sets it. LoadScene reloads the active scene by name. Die probably calls it through Invoke after 0.5 s, so it can stay private, but its name must match that string exactly. To test, I check that respawn moves the player onto the respawn point and that death reloads the scene after the delay. If a reference is left unassigned in the Inspector, it fails at runtime, not at compile time.